The main window has no test coverage for solving. That covers opening a saved grid to solve, typing and clearing answers, skeleton and number puzzles, anagrams, and pattern search. Tests for these need the same ready-made grids, for example a numbered 9 by 9 grid with blocks at (0,4) and (8,4), and need to save them the way the setting tests already do. These helpers should be shared rather than copied, so both test sets build grids the same way.

The setting test class already has the helpers I want. NewGrid builds a 9 by 9 grid of a chosen style, with symmetry by default. FullGrid puts blocks at (0,4) and (8,4) and fills the rest by typing. Save drives the save dialog and can add a new entry. All three are Private Shared, so a new solving test class cannot reach them. I could copy them into the new class, but then the two copies would drift whenever the dialogs change. The smaller and cleaner step is to make them Public Shared and call them as SettingTests.FullGrid and SettingTests.Save. Their bodies and signatures stay as they are, so the existing setting tests are unaffected.

The solving tests will use them to build a full grid, save it as "first", number it and save again, then open it to solve through the load dialog. From there they can check that letters stay hidden while typed answers are saved to lSolved. They can check that skeleton copies keep only the chosen number of shown numbers and hide unplaced blocks, and that a number puzzle gives alike letters equal numbers. The only risk is that xUnit might see the newly public helpers as tests. These helpers carry no Fact attribute, so that should not happen.